In the boundary-distance test in JobTests, one comment sits above the shortest-distance assertion but describes both that step and the later creek-overlay step. Readers can't tell which expectation (15 versus 45) each statement explains. Each comment should describe only the assertion directly below it.

In the test, a single comment says the nearest boundary is the top at y = 70 and also that the creek at y = 60 runs between, so the right side is taken. It sits above the step that checks chkUseShortestDist and asserts a bdist of 15.0 at (35,55). The creek clause belongs to the later step, which checks chkRiverBetweenBoundary, chooses "creek" in cmbRiverOverlay and expects 45.0. I'll cut the first comment down to the top-boundary statement and name the point (35,55). Then I'll put the creek explanation just before the creek step, adding that the right side is x = 80, which fits 80 − 35 = 45.

This is a comment-only change. The assertions, the checkbox toggles and the overlay choice stay as they are, so the test should behave the same. Nothing else in the project needs to change.